The Revit extractor code has local variables whose names don't match what they hold, and this makes it harder to read. Geometry walked during the shape fallback is called `right`. The pattern-match variables `bpFloor` and `winFf`, used for the floor-heating and firefighter-glazing capture, are cryptic. Similar problems exist in neighbouring extractor files. The names should say what the values are, so the next reader doesn't have to decode them. Behaviour must stay exactly the same.

In the element-processing code, a `BuildingPartInfo` whose Category is "Floors" is handed to `FloorHeatingExtractor.Capture`, and a `WindowInfo` is handed to `FirefighterGlazingExtractor.Capture` together with the type element. The pattern variables for these are `bpFloor` and `winFf`. Further down, the shape fallback walks a `GeometryElement` through a local function `Walk`, collecting points, and the `GeometryElement` goes by `right` both as Walk's parameter and as the local holding `element.get_Geometry(options)`. The name `right` has nothing to do with its value, and it is unclear where it came from.

My plan is to rename these in place: `floorPart`, `window` and `geometry`. I'm not extracting helpers or restructuring the switch inside Walk. The aim is readability without touching logic. The nearby `panelInfo` pattern for curtain panels already reads well, so I'm leaving it. There is one thing to check. Walk's parameter and the outer local will both be named `geometry`, just as both are named `right` today. That currently compiles, and Walk's parameter and the local inside the `using` block sit in separate scopes, so the same relationship under the new name should compile too. I'll still confirm the build, and confirm that no other local or member in Walk's body is already called `geometry` or `window`.

The same cleanup is needed in the sibling extractors. `pairsA`/`pairsB` hold endpoints, the link-phase `separate` flag means the link is excluded by phase, and `linkedDocIds` actually collects redundant room ids. Others need renaming too: `rays`, `bopt`, the `ea`/`fa` floor values and the Sido tuple fields. No test should change outcome. The existing extraction tests for floor heating, glazing and geometry fallback points, area and volume are what pin down that nothing shifted.